Several local names in the game manager say the wrong thing about what they hold. An Achievement object is called as if it were a number. The value that gives a level's position inside its four-level mission is called a "divider". The boolean arrays returned by GetAchievementStates and GetLevelStates are both called "nLevel". Because of this, the progress-loading logic, with its 25/50/75/100 step thresholds, is harder to follow and review than it needs to be. The wanted outcome is names that match meaning and type, with no change at all in behaviour.

The method that rebuilds level progress loops over all 24 levels, which are 4 steps times 6 achievements. For each level it computes a value that is i for i < 4 and i % 4 otherwise. That value is the level's position inside its block of four, with 0 standing for the fourth level. The code calls it nAchLevelsCntDividor, which suggests a divisor, yet nothing is divided by it. It is compared against 1, 2, 3 and 0 to choose the threshold of 25, 50, 75 or exactly 100 steps.

The same method and the save method both hold the result of pgpPlatform.GetAchievement in a variable called nAch. The "n" prefix is used for integers across this file (nAllLevelMax, nAchStepCount, nStepLevel), so nAch reads like a count even though it is null-checked and its CurrentSteps is read. GetAchievementStates and GetLevelStates each build their bool array in a local called nLevel. That is misleading twice over: it is not a number, and in the first method it holds achievement states, not level states.

I want to fix this by renaming, not by restructuring. The i < 4 branch is redundant with i % 4 for those values, and the 1-to-4 step mapping for levels 21 to 24 is written out twice. Folding either of these away would make this more than a readability change, so I leave the logic as it is. I rename nAchLevelsCntDividor to nLevelInMission, since "mission" is the term the rest of the project uses for a block of four levels. I rename nAch to ach. The arrays become bAchievementStates and bLevelStates, following the file's "b" prefix for booleans. I keep the comments that explain the threshold rule accurate under the new name. The comparison with 0 for the fourth level stays, and the comment already says the fourth level needs exactly 100.

There are a few edge cases. Each new name must not clash with anything already in scope in its method. ach, nLevelInMission, bAchievementStates and bLevelStates need a quick check against other locals and fields of the class, because C# rejects a local that shadows another local. Every use has to be renamed, including the ternary inside the switch in the save method, where a null achievement falls back to 0 steps. The return statements must also be updated. A partial rename would either fail to compile or, worse, bind to some other variable with the old name if one existed.

The same cleanup makes sense in nearby code, and it touches other files. In the Google Play test script, the array filled from GetLevelStates is called sAchievIds, and a row-position variable is called nDummy. The mission window uses daButtonWidth, DaButtonHeight and daButtonwidth side by side, which is very easy to mix up. The level reader has a loop index lInxeg and a public method spelled SetPefab. That method is part of a class's interface, so renaming it to SetPrefab means updating every caller. The one call in the reader is obvious, but the rest of the project still needs a search for other callers.

Since nothing should behave differently, a test should pin down the outputs, not the names. For a fixed set of achievement step counts, the rebuilt level progress should be identical. In particular, 50 steps should unlock the first two levels of a block, 100 should unlock all four, and 99 should not unlock the fourth. GetLevelStates for a given mission name, and GetAchievementStates, should return the same arrays as before. The saved progress string, whose "1:3|" version marker is overwritten at level 1 when that achievement exists, should also be byte-for-byte unchanged.